The warehouse module builds its own WarehouseModuleFactory, but code using the module only gets it back as the general base factory type. Every caller that wants the warehouse-specific commands must cast it first. Callers should be able to reach the warehouse factory, with its proper type, straight from the module.

Right now the WarehouseModule constructor assigns a new Fendezo.Muitine.TraderRegister.WarehouseModuleFactory to the inherited Factory property. The base class exposes that property only as its own general type, so anything that needs the warehouse commands has to cast. That is noisy, and the cast can fail at runtime without the compiler noticing. The other pieces that are being filled in around the warehouse, such as the storage-document controller and the print form, will probably want to reach that factory too.

I'll add a `new` Factory property on WarehouseModule, typed as WarehouseModuleFactory, that casts base.Factory. The cast always succeeds because the constructor is what set it. After that, the constructor has to assign through base.Factory, because the new property only has a getter. I'm not changing the base class or making it generic. That would touch every module, which is more than this calls for. The catch is that the shadowing property only works when the caller holds a WarehouseModule reference; through the base type, callers still get the general factory. A test should check that module.Factory is the same instance the constructor set up, and that it comes back with the warehouse type.